When the toolbar for a chart panel is rebuilt more than once, the formula checkbox gets a fresh set of Checked and Unchecked handlers on every rebuild. Each toggle then runs the formula change several times. Rebuilding can also fail once the checkbox already sits in a panel. Separately, leaving the plot title forces the whole application's cursor to an arrow rather than releasing it, which overrides the cursors other elements should show. Both should behave correctly however many times the toolbar is rebuilt.

SetToolbarCheckBoxFormula runs each time the main panel's toolbar labels are built. Every call adds cbFormula_CheckedChanged to both Checked and Unchecked on the same checkBoxFormula instance, so the handlers pile up. It then adds that checkbox to a new stackPanel. In WPF an element can have only one logical parent, so a second add probably throws while the checkbox is still inside the earlier stackPanel. I'll remove the handler just before adding it. Since the delegate targets the same method on the same instance, the removal matches and stays a no-op on the first call. Before the checkbox is added, I'll take its Parent as a Panel and remove it from that panel's Children if it has one. Creating a new checkbox each time would also work, but the field is used elsewhere and keeps state, so I'd rather reuse it. The comment near the call site has to change too, because it currently describes the duplicate handlers.

In txt_MouseLeave, setting Mouse.OverrideCursor to Cursors.Arrow leaves an application-wide override in place. Setting it to null clears the override so each element shows its own cursor again. I'll use the same fix in the resize-column reset and the marker image leave handler. Tests should show that one toggle runs the handler exactly once after several rebuilds, that a rebuild doesn't throw, and that OverrideCursor is null after the mouse leaves.